The IAQ device code should build and be tested on its own, but it still leans on assemblies it should no longer need. The column names that the grids and views use do not all match the device's field enumeration, so some columns get no view. The firmware-type queries should also report the Corvus software types the upgrade service now expects.

Today the file aliases CommsFailException to the CDCComms type and imports DataProcessing, Utilities.Jobs and ProductConfiguration. I want the library to stand alone, so the alias should point at the IAQDevice exception. Those three imports then go. The helpers the code probably took from them (reading packing, date and reading formatting, interval rounding) come from Utilities, and the Error and CalibrationState enums from IAQDevice. I still need to check the rest of the file for any type that only resolved through the dropped namespaces.

The field enumeration ends at WirelessState. The grids and views look columns up by other names, such as State, Serial, Datalog and Radio, and those lookups fail. Renaming the existing members would break current callers. Keeping a second name-to-field table would drift out of step with the enum. So I add the view names as aliases set equal to the existing members, so each one is the same field and picks up that field's view. Name, Logging, ShellSerial and ShellHardware have no counterpart and become new members. One catch is that Enum.ToString on an aliased value may return either name, so nothing should depend on that round trip. FirmwareType and RadioFirmwareType switch from TCIAQPRIMARY and TCRADIOPRIMARY to CorvusFirmware and CorvusRadio. A test should pin that each alias equals its target field, and that the store sector decoding and packed readings round-trip as the new store tests expect.